Tidy up small readability problems in the WELSAVEX launcher code without changing what it does. There is a redundant string concatenation when building the update-error message, and an unclear variable name in the check that stops a second launcher instance from running. Cleaner code makes later maintenance easier.

In the update-result path, when fileErrorList is non-empty, msg is built from msg0008 by replacing "$1" with fileUpdated + "" and "$2" with fileErrorList+"". Appending "" to fileErrorList does nothing, because it is already a string (it is compared against ""), so I drop it there. The "" on fileUpdated probably converts a non-string count, so that one stays. Further on, the duplicate-launch check puts the result of Process.GetProcessesByName("WELSAVEXLauncher") into procTrney. That name is unclear, so I rename it to launcherProcesses. The condition Length>1, the msg0006 message box and Application.Exit() all stay exactly as they are.

The related file gets the same kind of cleanup: catch blocks that stored e.Message in an unused variable, and a temporary string in the read loop. Nothing should change in behaviour. A test should pin two things: the msg0008 text is identical when errors exist, and a second launcher instance still shows msg0006 and exits.